When a NuoDB ODBC connection goes through a DSN and the password is left blank, the built connection string sends the DSN's user name as the password instead of the DSN's password, so such connections fail to log in. The file-name and default-connection-string handling in the same connection class also needs to line up with the reworked provider table and server/provider class types. The wanted outcome is that blank credentials fall back to the matching DSN values, and that file paths and ODBC/OLE DB defaults are handled correctly for every ODBC provider.

Today, in the NuoDB ODBC DSN branch, the server and database always come from the DSN, and a blank UserName falls back to DsnUserName. The password line was written the same way, so a blank Password also falls back to DsnUserName. That is a copy-paste slip: the provider exposes DsnPassword, and the blank password should fall back to it. I'll fix that line and make the comment above it say that both a blank user name and a blank password fall back to the DSN.

Two other spots depend on enum members that the provider rework probably changes. The file-name branch lists DbServerType.GaltarioPowerQuery next to CSV, DBF and FoxPro. The new DbProviderExtensions.ServerType has no provider type that maps to a power-query server type, so that member is probably gone or unused, and I'll drop it from the case. The block that decides which keys count as defaults for Specific currently matches SqliteOdbc and GenericOdbc. If ProviderClassType now has a single Odbc member, that case has to match Odbc plus OleDb. Otherwise ODBC providers would never load provider.DefaultConnectionString, and the default keys would leak into Specific. I still need to check that no other code refers to the old class-type names.

Tests should cover three things. First, a NuoDB ODBC DSN connection with an empty password produces a connection string that carries the DSN's password. Second, an explicit password still wins over the DSN's. Third, for any ODBC provider, the keys from its default connection string are left out of Specific, the same as for OLE DB.